Several tests drive the password change dialog by hand, each repeating the same steps: open it, pick the first combo entry, then type the current, new and confirmed passwords on the pad. Each copy can drift on its own and makes the tests longer to read. One shared way to do this is wanted across the test classes.

In BlockJobsTests, the test that logs in as supervisor opens "Change password" and casts the result to CPassWord. It sets ComboBox1.SelectedIndex to 0 and then loops over txtEnterPassword, txtNewPassword and txtConfirmPassword, calling AccessTests.PadKeys with "111111" for each. AccessTests repeats the same sequence in three places with different values, including a mismatched confirmation. I plan to add a Friend Shared ChangePassword helper on AccessTests. It takes the session and the current, new and confirmed strings and returns the panel, because callers still check its Translator entries and field state. It needs to be Friend so BlockJobsTests can reach it, just as it already calls PadKeys.

The helper has to keep the order: combo first, then the three fields in sequence. The mismatch test depends on the dialog restarting after the confirm field is entered. The tests still wait for messages themselves, so the helper should not wait for anything. The existing assertions stay unchanged and are enough to show the refactor keeps the behaviour the same.